There is currently no test showing that a guarantor (cautioner) record for an admitted patient can be edited after it is saved. Staff sometimes record the wrong guarantor name and need to correct it. Add coverage confirming that changing the cautioner's name on an existing assurance record persists and comes back from a later lookup, so regressions in the update path surface.

The existing tests in this class admit a patient through the InHosRecordFacade, using a timestamp-based id and the WardAndChargeKind helper, and then exercise discharge and related flows. Nothing yet touches CautionerFacade's update path. Inserts are probably covered implicitly elsewhere, but an update has to round-trip a DataSet fetched by FindPatientAssureInfo. That depends on the adapter mapping the H_CAUTIONER row's key and changed columns correctly, so it deserves its own check.

I'll follow the same pattern as the neighbouring tests. I admit a patient, build a CautionerData with one H_CAUTIONER row filled with the fields the insert likely needs: ID 0, operator, in-hospital id, current mark, state, a 500 assurance amount and the name "Li Ming". Then I call insertEntity. Next I fetch via FindPatientAssureInfo(inHosId, "1"), change CAUTIONER to "Li Hua" on the returned row, and call updateEntity with that same DataSet. That way the row's modified state drives the update, not a freshly built row, which would look like an insert. The assertion re-queries rather than reading the in-memory set, so it proves the change reached the store. The test assumes exactly one row comes back for that inHosId. The fresh id from ticks makes that likely.